When a new text brick definition is saved in its edit view, the values control below it stays empty and cannot take values until the record is opened again. Once the definition is saved, the control should show the stored definition and accept new values straight away.

The edit view passes the definition to textBrickValueEditControl only in xpoDataManager_CurrentObjectChanged. The control shows values only for a stored definition. For a new record that event fires before the first save, while the definition is still unsaved. Saving does not change the current object, so the event does not fire again, and the control keeps the state it had for the unsaved object. I will subscribe to the data manager's Saved event alongside CurrentObjectChanged and unsubscribe in UnregisterEvents. On a successful save the handler hands the current object to the control again. When SuccessEventArgs.Success is false I leave the control alone, because nothing was stored.

I am not forcing a CurrentObjectChanged notification, because other listeners may react to it, so a narrow handler seems safer. Setting the property again after saving an existing definition probably just reloads it, which should be harmless. The test should add a value right after the first save and expect one row in gridViewTextBrickValue.